Several identifiers in the scheduling code are misspelled or named inconsistently, and that makes the code harder to read and to search. In the schedule control, the minute bounds are called MMIN_VALUE and MMAX_VALUE, which breaks the H_… naming pattern the hour constants follow. A local in the period-mode setter is called choosedRadionButton. Elsewhere there is defaluNameToCheck, and a variable named height holds a vertical position. These names should be corrected with no change in behaviour.

In the schedule control, the hour limits are named H_AFTER_MAX_VALUE and H_INTERVAL_MAX_VALUE, but the minute limits are MMIN_VALUE and MMAX_VALUE, set to 0 and 59. Those two constants are read in two places. One is the up/down button handler, which assigns them to _minValue and _maxValue for the pbAtM… and pbIntervalM… buttons. The other is the text box validation for txtMinutesAfter, txtMinutesAt and txtMinutesInterval. I am renaming them to M_MIN_VALUE and M_MAX_VALUE to match the hour prefix.

The setter for the period mode uses choosedRadionButton to pick rbOnce, rbEveryDay or rbAtWeekDays, then sets Checked on it. I am calling it chosenRadioButton. In another file, the default-task-name loop uses defaluNameToCheck, which becomes defaultNameToCheck. The tree node drawing code stores e.Node.Bounds.Y in a variable called height, even though it is used as the y coordinate for the icon and the label. I am renaming it to top, because the current name suggests a size.

Every rename is either a private constant or a local variable, so the compiler catches any use I miss inside the type. The things to recheck are that each use is updated together and that no value or comparison changes. The minute bounds must stay 0 and 59. The same radio button must still be checked for each PeriodMode. The "Default ({0})" format must stay as it is. The drawing offsets must stay top - 1 for the icon and top for the text. The wider change probably covers other files I should check for the same spellings. A test only needs to confirm unchanged behaviour: minute inputs still clamp to 0–59, and the generated default task names are unchanged.